Exporting a session with both the report and the run note or notes selected prints those notes twice. The report section already lists "Vrije notities" and "Aantekeningen tijdens de sessie", and the exporter then appends separate "Aantekeningen" and "Sessienotities" sections after it. The report also shows the notes when the user left them unselected, so a cleared checkbox does not keep them out of the export. Each chosen note should appear exactly once in the exported HTML, inside the report when the report is exported, and an unchosen note should not appear at all.

Right now BuildExportHtml calls SessionReportHtml.AppendSection(content, session) whenever includeReport is set. AppendSection always writes session.Notes and session.RunNote through AddText, and AddText skips a field when it is blank. After that, BuildExportHtml appends its own "Aantekeningen" block for the run note and its own "Sessienotities" block for the notes, checking only the include flag and whether the text is blank. When the report and a note are both selected, that note is printed twice. When the report is selected and the note is not, the note still shows up inside the report, which contradicts the user's choice.

I plan to pass includeRunNote and includeNotes into AppendSection. It will call AddText for the notes and the run note only when the matching flag is set. In BuildExportHtml, the standalone blocks will get an extra !includeReport condition. With the report, each note is written inside it. Without the report, the standalone section is written. Another option is to keep the report unchanged and drop the standalone blocks whenever the report is chosen, but that still ignores an unchecked box. A second option is to always strip the notes from the report, but then notes would appear after the report body, away from the rest of the report content, which reads worse. Placing the notes in the report is closer to what the user expects and keeps the order report, notes, audio. The doc comments on both methods need to describe this new placement.

Blank notes stay hidden in both places, because AddText and the IsNullOrWhiteSpace checks still skip them. The audio section is not touched. The report's headings are different from the standalone headings, so which label appears depends on whether the report is included, and that is acceptable. AppendSection is public and its signature is changing, so I need to look for any other callers and update them. They should probably pass true for both flags to keep the current behaviour.

Tests should cover four cases. With the report and both notes selected, each note's text should appear once and the standalone headings should be absent. With the report selected and the notes unselected, no note text should appear. With the report unselected, the standalone sections should appear. Blank notes should produce no heading in either mode.